When an SD detail row is flagged H and its depository response status is not Y, it should land in the output twice. One copy is the ordinary SETBL/selection row. The other is a HYPTH row whose pledge date is the record date of the matching pledge confirmation in dptransactions, and whose pledgee client is the row's DP id. Right now this behaviour has no regression test, so it could break without anyone noticing. Add a test that pins it down.

The existing tests in this class cover the pledge-to-client flow. One of them checks that alowexport comes out as zero in the results. None of them covers a depository row from tmpsdcdetail that carries flag H with a response status other than Y. Going by the behaviour I want to lock down, the import probably produces two rows in xyjdgg for such a row. The first is the normal selection entry carrying packnumber S1 and quantity 11. The second is a HYPTHC entry that takes its pledge date from the dptransactions PLEDGE_CONFIRM record. That is dated 31 May 2024, while the trade itself is dated 4 June 2024. The HYPTHC entry also takes the source DP id 12345678 as its pledgee client id.

I seed one tmpsdcdetail row for firm F4 with depository_resp_status 'N' and flag 'H', plus one matching dptransactions row. Then I run the usual login and grid path and read xyjdgg back, ordered by cdsl_seq. I filter to attribute47 = 'F4' and drop any PLEDGE entry types. The PLEDGE rows come from a separate path, and leaving them in would make the test brittle for reasons outside this scenario.

The assertion compares each row's columns joined by a pipe. That covers the selection row's empty pledge fields, with its growthmargin read from the quantity. It also covers the HYPTHC row's NA pack, zero margin, pledge date and pledgee. The dates are deliberately different, so the test shows that the pledge date comes from the confirmation's record date and not from trans_date. If the projection of pledgedate to text depends on culture, the formatted value may need another look.